There is no automated check that a backup taken from the backup dialog can be restored through the restore wizard and gives the data back unchanged. The restore wizard also hides its pages unreliably. When it moves between steps, pages it should take off can stay in the tab control. I want a backup and restore round trip to work end to end: a wrong password keeps the wizard on the password step, the right one moves it on, and after the restore, company details come back exactly. That includes quotes, non-ASCII text, backslashes and newlines.

In `BackupForm`, `HideAllPages` goes through `tabControl.TabPages` with a foreach and sets each page's `Parent` to null. Clearing the parent takes the page out of the same collection the loop is enumerating. So the loop is changing what it walks over. At best, the indices shift under it and every other page is skipped, which leaves stray pages visible when the wizard shows the next step. At worst, the enumerator complains about the modification. Either way, the step logic can't rely on only the intended page being present. I walk the collection by index from `Count - 1` down to 0. Removing from the end never disturbs the indices still to come. Copying the pages into an array first would also work, but the reverse loop is smaller and needs no extra allocation.

The rest of the work is a test that drives the real forms, because the page bug only shows up when the wizard steps through pages. The test inserts an `es_home` row into a fresh app database, with a company name containing an apostrophe and Chinese characters, and an address containing a backslash and a newline. These are the values a dump and reload is most likely to mangle through escaping or encoding. It then runs `BackupDialog` into a folder under the temp path and expects exactly one file there. Next it changes the row and stores a known SM3 hash of "secret" as `SysPwd`, so the restore's password step has something to check against.

In the restore wizard, I press Next the way a click does: focus the button first, then call its handler. If focus stays on a control inside a page that `HideAllPages` is taking off, the behaviour may differ from a real user's click. Keeping focus on the button avoids testing a path users never hit. With the wrong password, `pagePassword` must still be parented to `tabControl`. With "secret", the wizard moves on. Unchecking `chkBackupDb` skips the pre-restore backup, so no second file appears in the folder and the test stays independent of it. Then I give it the file and finish, and expect `DialogResult.OK`.

Afterwards I read the row back through `ESHomeRepo.GetOne`. The test checks that the name and address match the originals exactly and that `acct_day` is back to 4, not 9. It also checks that exactly one message was raised across the whole flow, probably the wrong-password notice, and it deletes the temp folder at the end.